The log entry formatters still call Visual Basic runtime helpers for ordinary string work. They use them for converting the entry id to text, for deciding whether an optional field is present, and for turning detail keys into strings. This ties plain C# code to the Microsoft.VisualBasic assembly and makes the intent harder to read. Each check hides a rule inside a library call: an empty field counts the same as a missing one. I want these formatters in idiomatic C#, with local names that read as locals. The XML and text output must stay exactly as it is today.

Today FormatEntry in the XML formatter builds each entry in a StringWriter held in a local named mStringWriter. The m prefix reads like a field, which it is not. The id goes through Conversions.ToString before CleanString. Each optional string field (DomainId, DomainName, ThreadId, ThreadName, SourceMethod) is written only when Strings.StrComp(field, null) != 0. The details loop takes each key as an object and turns it into a string with Conversions.ToString. The normalising method uses the same StrComp test to decide which fields to trim. CleanString keeps its work in a StringBuilder named aHelper, which says nothing about its role.

The real trap is StrComp. It treats null and the empty string as equal, so comparing against null is true only for a non-empty string. A comment in the file says so, and that comment is the only thing keeping a reader from assuming it is a null check. The plain C# form of that rule is !string.IsNullOrEmpty(field), and I will use it everywhere. A bare != null would be the obvious swap, but it would start writing empty DomainId or ThreadName elements and trimming empty strings, which changes the output. I will also reword the comment so it states the rule itself rather than explaining a library quirk.

For the id, entry.Id.ToString() should give the same text. The id is probably an integer (the text formatter's comment says it is -1 unless a caller passes one), and both conversions go through the current culture. For detail keys, I will type the foreach variable as string over Details.Keys and AllKeys. The keys of the collection are strings, so the cast does what Conversions.ToString did. A null key stays null either way. CleanString would throw ArgumentNullException on it either way too, so that edge case is unchanged. In the normalising method the loop trims each value with ?.Trim(), so a detail with a null value stays null. The XML loop then writes that as an empty Value through the ?? string.Empty fallback.

I will rename mStringWriter to aStringWriter and aHelper to aBuilder to match the a-prefix used for other locals. The escaping order in CleanString stays as it is: ampersand first, then < and >. The comment explains why, since replacing < before the ampersand would double-escape "&lt;". The using directives for Microsoft.VisualBasic and its CompilerServices namespace can then go from this file.

The same cleanup belongs in the sibling files. The text formatter has the identical StrComp and Conversions pattern. The logger uses RuntimeHelpers.GetObjectValue on detail objects, a StrComp with CompareMethod.Binary that is just ordinal string equality, and a checked add for the stack frame offset. The file writer uses ProjectData.SetProjectError in its catch block and has a builder named aHelper2 that really holds the mutex name. Whether the project reference to Microsoft.VisualBasic can then be dropped still needs a look, because the writer reads and writes through My.MyProject.Computer.FileSystem.

A test should pin down the existing output byte for byte. It should check that null and empty DomainId, DomainName, ThreadId, ThreadName and SourceMethod each produce no element, and that a non-empty value produces exactly one. The Id line should render as before, including -1. A detail added with a null value should come out as an empty Value. A detail named after a type, such as "Int32", should appear as Name text. Input containing &, < and > should escape to &amp;, &lt; and &gt; with no double escaping. A separate check should show that normalising trims non-empty fields, leaves empty ones as they are, and fills in the time when it is unset.